A connection module that replaces its path collection, for example with a clone taken from another module, leaves that collection and its paths still tied to the old module. Paths should report, and act for, the module that now holds them. Otherwise status changes and lookups go through the wrong module.

Today PathCollection keeps its owning ConnectionModule in a readonly m_module field that the constructor sets. Clone builds a collection of the same type holding a clone of each path. The module that takes the clone over through SetPathCollection, or through the other setter that assigns Paths, cannot re-own it. The collection and probably each cloned Path keep pointing at the source module. I considered passing the new module into Clone. But callers may build or swap collections in other ways, so it is cleaner for the receiving module to claim whatever collection it is given.

So I make m_module writable and add an internal SetModule. It sets the field and walks InnerList, setting each Path's Module. Both module-side setters call it right after storing the collection. Paths added to the collection later probably take the owner from the collection already, and I still need to check that. Tests should show that after a clone is installed, each path's Module and any StatusChanged event point at the receiving module.